The last column of a task line is hard-coded as 201 in several places: the marker-block loops in the import, export and processing code, and the task zone-range settings. If the task layout grows or shrinks, these copies drift apart. We want a single shared bound that all of them respect.

The marker loop here starts at NUM_ETAT_1_TACHE and steps by 13, one block per marker. It keeps going while the block start is at most the literal 201. The comment above it says every column up to 201 + 12 must exist in the line, or the outer catch discards the whole line. The same literal appears in several other marker loops, and also as intFin for the task zone type (case 1) in two places. Changing the task column layout today means finding every 201 by hand, and missing one silently drops markers or rejects lines. I will point all of them at one named upper bound, MAX_INDICE_TASK.

I am keeping the 13-column step and the inclusive comparison as they are. Only the limit moves, so the current behaviour stays identical as long as the constant equals 201. I still need to confirm where MAX_INDICE_TASK is declared and that its value is 201. Several nearby comments still say "201" and should be updated so they don't go stale. A test should pin down that the last marker block read is unchanged, so a line with all columns still imports every active marker.